Several pages the app asks for through the H5 URL lookup have no entry yet: the user log, the combined scene-and-linkage log, the camera alarm record and the service record. Requests for them quietly fall through to the home site address, so users land on the wrong page. The app also refers to a number of pages that already exist (the linkage and scene logs, help, firmware update and history, the energy page) under other names that the lookup does not know. Every page the app requests, under any of the names it uses, should open its correct address.

The `AIOT_URLType` enum currently stops at `Message_Cate_List = 18`. The lookup switch maps each known member to a static URL string built on `h5header`. Any type without a case lands in `default`, which returns the home site address. Because of that fallback, the missing pages never fail loudly; they just open the wrong page. The fix for those four pages is direct. I give them enum values 19 through 22, following on from the existing numbering. Each gets a URL field next to its siblings and its own case in the switch. The camera alarm and service record addresses end in "?", like `URL_Device_Wat` and `URL_Device_Graph`. That is because callers probably append query parameters to them.

For the alternate names, the obvious route would be to give each one a new number and a case that returns the existing URL. But that duplicates mappings that can drift apart. The better route is to declare each one as an enum member equal to its target: `LinkageLog = Logging_Linkage`, `HelpType = Helping`, `AIOT_JREnergy = Device_Wat`, and so on. C# allows members that share a value, and the existing case for the target then matches them with no further work. This also rules out writing cases for the aliases at all, because a case label for an alias would duplicate the target's label and fail to compile. `LogUrlType` points at the new `AIOT_USER_LOG`, though C# does not require it to be declared after that member.

The main edge case is that aliased values are no longer one-to-one with names. Calling `ToString()` on, say, `Logging_Linkage` may return any of the names that share its value. Anything that serializes, logs or parses these names still needs a look. `Message_Cate_List` keeps falling back to the home address, as the existing comment says. No other file should need to change, because callers already pass these names.

A test should cover three things. Each of the four new members should return its own address. Each alias should compare equal to its target and return the same string as that target. `Message_Cate_List`, and any value without a case, should still get the home site address.